The sales actions can already change a batch of orders in one step, for example their delivery priority, but they cannot colour orders. Users want to mark several selected documents of one kind (orders, offers and so on) with a colour from the order colour table, and also to clear that colour again. Choosing "no colour" should really remove it. Picking the same order twice should not cause trouble. Only documents of the chosen kind should be touched.

The action service interface already offers SetPrioritaet. Its implementation turns the distinct order keys into anonymous parameters "k0", "k1" and so on through DB.CreateAnonymousParameters, then sends one UPDATE on Verkauf.tAuftrag, limited by nType and by kAuftrag IN the parameter list. Colour is the same kind of bulk update on the same table, this time on kColor. So I'll add a SetFarbe next to it and follow that pattern, rather than loading and saving each order or writing a separate statement per key. The interface comment says that giving no colour takes it away.

There are a few edge cases. The colour is nullable, so I'll pass DBNull.Value when it is null, because a plain null parameter probably wouldn't write NULL. I'll run Distinct on the keys so that a duplicated selection gives one parameter per order. If no keys are left I return early, since "IN ()" isn't valid SQL and there is nothing to do. The nType filter keeps an order of another kind with the same key number untouched. Callers in the UI still need a look to wire the action up, and that is beyond this change.

In the fixture that resolves the service through DiContainer, the test should call SetFarbe with keys 4, 9 and 4, kind Auftrag, colour 3. It should assert that exactly one statement went out with the parameters @k0=4, @k1=9, @kColor=3 and @nType equal to the Auftrag value. A second call with key 4 and null should send the one-key statement with @kColor equal to DBNull.Value. The fixture's summary should also mention the orders' colour, and the test needs the Verkauf transfer-object namespace for the key and the kind.